When arguments are forwarded to another process, only those containing spaces get quoted. An empty argument disappears, and one containing double quotes or trailing backslashes gets split or mangled. Every argument should arrive at the target process exactly as it was passed.

Right now the loop over args wraps an argument in double quotes only when it contains a space, and it appends it unchanged. The target process probably parses its command line with the usual Windows rules, and under those rules this breaks in three ways. An empty string adds nothing, so the argument vanishes. An embedded quote toggles quoting mode. A trailing backslash inside the added quotes escapes the closing quote. Quoting more often is not enough on its own, so I need the standard escaping as well.

I'll quote when the argument is empty or contains a space or a quote. I'll use two Regex.Replace calls. The first doubles any run of backslashes that sits before a quote and then escapes that quote. The second doubles a trailing run of backslashes so the closing quote I add stays a real delimiter. Backslashes that aren't followed by a quote stay literal, which keeps paths such as C:\dir intact.

One gap remains. An argument with a tab but no space still goes through unquoted, and I should take another look at that. The comment needs rewording, while the trailing space stays as it is. Tests should round-trip "", a"b, "c:\x\ ", and a\\"b through the argument parser.